The guild info panel's code is hard to read because its local variables and parameters have vague or inconsistent names. Across the apply list, member list, shop, assist rank, boss awards, donate bar and log handlers, the same generic name is used for different things: an apply count, a member count, a shop entry count, a purchased item quantity and a log entry count. Some parameters are also capitalised inconsistently, and one temporary exists only to be assigned once. I want the names to say what each value is, so the server message parsing is easier to follow and to review. Behaviour must not change.

Right now the panel reuses `num` for almost every integer. In the scroll helpers (`SetApplyScrollRect`, `InitMemberLoopScrollRect`, `ReStartMemberLoopScrollRect`, `SetShopScrollRect`, `InitGuildAssistRankLoopScrollRect`, `SetGuildLogScrollRect`) the parameter is the total count given to the loop scroll rect. `SetMemberLoopScrollRect` and `SetGuildAssistRankLoopScrollRect` call the same thing `Num`, capitalised, which doesn't match the rest. In the message handlers `num` is read from `varList` and means a different thing each time: applicants, members, shop units, log entries. In the buy reply it means something else again, the item quantity that goes to `UpdateShopUnit`. The parsing code depends on reading slots in a fixed order with `offset++`, so it matters that a reader can see at once what each read value is.

My plan is a rename only. All the scroll helpers take the same kind of value, so they all get the parameter name `count`. The XML `<param name>` tags need to change with them, or the doc comments will point at parameters that no longer exist. In the handlers the local name should say what the count is: `applyCount`, `memberCount`, `shopCount`, `logEntryCount`. In the buy reply `num` becomes `itemNum`, which sits next to `covetNum` and `covet` and is clearly the item quantity. I thought about using `count` everywhere for consistency. In the handlers, though, the noun is what helps the reader, since each block already has comments about the server message layout.

In the boss award slot code, `res` is really the difference between the number of awards and the number of existing slots. I'll call it `slotDiff` and change the comment above it to use the new name. The example in that comment (3 awards with 5 slots gives -2) still holds. The sign checks stay as they are: above zero adds slots, below zero recycles them. The loop still runs `Mathf.Abs` of the difference times. In the donate exp slider, `temp` is assigned once and used once. I'll assign the division straight to `sliderDonateExp.value` and keep both `(float)` casts, so it is still float division. The existing comment about exp over maxExp still applies. Whatever happens today when maxExp is zero, this change leaves it as it is.

Edge cases: each rename has to catch every use in its scope, including the `for` bounds and the `> 0` guards. If one use is missed and an outer `num` still exists, the code could compile but read the wrong value. Here every `num` is local to its own method, so a missed use should be a compile error rather than a silent bug. I'll still check every use by hand. The member handler also has `requestNum` and `current`, which are read only to move the cursor past them. They keep their names so that the existing comment still lines up.

Since all the renamed identifiers are private parameters or locals, no callers should need to change. Call sites pass their values by position, and nothing else in the project should refer to these names. I'll grep for named arguments such as `num:` just in case. The project still needs a build to make sure it compiles.

Because behaviour should be identical, there is nothing new for a test to check. If there are existing tests around the panel, they should show that the apply, member, shop, log and assist rank lists still fill with the same counts for the same server messages. They should also show that the shop buy reply still updates the unit's quantity and the contribution, and that the boss award slots grow and shrink to match the number of awards.